The store screen script, like several other menu scripts, calls `SetActive` with a named argument (`SetActive(value: true)`) in most places. Some nearby calls, such as `adspic.SetActive(false)`, already use the plain form. The mix is noisy and makes the show/hide logic for buttons, panels and vehicles harder to scan and review. I want every `SetActive` call in the store script, and in the other menu scripts that share the habit, written the plain positional way. Nothing a player sees should change: buttons, panels, vehicles and cameras must show and hide exactly as they do now.

The store script is mostly a long run of visibility toggles. `Start` resets the previous/next buttons and shows the first vehicle in `carselect`. The item-click, next and previous handlers switch `buyButton`, `pricePannel` and `selectButton` depending on whether `index` appears in the purchased list. The buy, cancel, watch-video, close and select handlers show or hide panels and the garage camera child. Almost all of these calls pass the flag as `value: true` or `value: false`. A few, like `adspic.SetActive(false)` in the close handler, already drop the name. So the file mixes two styles with nothing to choose between them.

This is a readability problem, not a bug. `GameObject.SetActive` takes one bool parameter named `value`, so the named and positional forms bind to the same method with the same argument. Because there is only that one overload, removing the name cannot change which method is called or what it receives. The value itself never changes in this edit: each `true` stays `true` and each `false` stays `false`. The name does not help the reader either, because the method name already says what the bool means.

I considered two other options. One is to go the other way and add `value:` to the few plain calls, but that makes the common Unity idiom the odd one out and keeps the extra noise. The other is a small helper that sets the buy/price/select trio in one call, since that three-line block repeats in the item-click, next, previous and owned-gun paths. That helper would be a real improvement. But it changes structure, and it should be reviewed on its own rather than mixed into a mechanical pass. Here I only rewrite the calls and keep every statement and its order exactly as it is.

A few spots need care. The `currenindex == 9` and `currenindex == 0` checks in `Start`, and the matching bounds in the next and previous handlers, stay exactly as written. I only touch the calls inside them. The early `return` paths in the next and previous handlers also stay where they are. Calls on expressions, such as `carselect[privousindex]` and `GameObject.Find("Title (2)")`, get the same treatment. I must not change anything else on those lines, including the existing comment that `GameObject.Find` needs an active object.

The same habit appears in the settings, mission-objective and main-menu scripts. The main menu already mixes styles, for example `watchVideoPannel.SetActive(true)` next to named calls, so I apply the same rewrite there. That keeps the menu code consistent across the scripts that hand off to each other, such as the main menu setting `camercheck` before the store's `Update` reruns `Start`. I'll also search the project for any other `SetActive(value:` calls so the style ends up uniform rather than fixed in only some places.

Since behaviour should not change, verification is a compile plus a walk through the flows. After that:
- The store opens with the first vehicle shown and the previous button hidden.
- Next and previous step through vehicles, hiding the next button at index 9 and the previous button at 0.
- The buy, price and select controls flip correctly for owned and unowned items.
- Buying with too little gold shows the error panel, and cancel hides it.
- Close and select restore the camera and panels as before.

A check that no `SetActive(value:` remains in the edited scripts guards the style itself.